The button on the congratulations canvas (the one showing "+10") is named "OkButton". It should be named "CollectButton" so the scene's object names match what the button does. Anything that finds the button by name needs the right name. Also, the TapToPlayButton setup line has stray spacing that should be tidied.

This code builds the scene's canvases in code. For CongratsCanvas it creates an inactive canvas, adds a "+10" text, and then adds a button named "OkButton" wired to gc's "toggleCongratsCanvas". The button collects the reward, so "OkButton" is a misleading name. Anything that looks up the object by name, such as a tutorial step, a test, or a lookup in the game controller, probably expects "CollectButton". I am only renaming the object. The handler stays "toggleCongratsCanvas" because the click behaviour is already correct and other code may reference that method. Renaming the method would widen the change for no gain.

I still need to search the project for string lookups of "OkButton" under CongratsCanvas. Those are probably in GameObject.Find calls or path strings, and they would break silently. While I'm here, I'll remove the extra spaces after "Button(" in the TapToPlayButton call; that has no effect on behaviour. A test should check that the built CongratsCanvas has a child named "CollectButton", that it has no child named "OkButton", and that clicking it still calls toggleCongratsCanvas.